The example builder state and the test builder treat SuspendDirty as a nesting counter rather than a property. A false set without a matching true, or a restored previous value, leaves it out of step. It should behave like a plain property: reading returns the last value written.

Today both builders keep an int, suspended. Setting SuspendDirty to true adds one and setting it to false subtracts one. The getter reports suspended > 0. So writing false on a fresh builder drives the count to -1, and a later true then reads as false. A caller that saves the old value, sets true, and later writes the saved value back adds an extra increment whenever the saved value was true, and the count never returns to zero. That is not what a bool property promises, and a caller probably reads it as a plain flag. I could clamp the counter at zero, but that still hides unbalanced writes and keeps set-twice-clear-once semantics no caller can see through the interface.

I am replacing it with an auto-property in BuilderState and in TestBuilder, and dropping the "dirty tracking nests" wording from both summaries. I still need to check the library's callers: any that relied on balanced nesting must save and restore the prior value. Tests should pin down that false then true reads true, and that true, true, false reads false.